The auto-update routine is hard to read because its local variables are named request1, response1, request2 and response2. Someone working through the update flow has to keep recalling which pair fetches the MD5 list and which pair downloads the file contents. That makes it easy to mix them up when changing the method, for example by indexing FileNames from the wrong object. The variables should get names that say what each request and response is for. Behaviour must stay exactly as it is: the same checks, file writes, renames and error messages.

The method runs two round trips through _client.DoExcute. The first sends a GetExeMd5sFxRequest, and its response carries FileNames and FileMD5s for every file the server knows about. The code walks that list against exePath. It rejects any entry for which IsInsideFolder is false and sets ArgMsg to a message naming the file. It adds a name to the second request's FileNames when the local file is missing or its MD5 differs. The second trip sends that GetExeFilesFxRequest, and its response carries FileDatas, which are written to ".new" files. Then ".old" files are cleared and the swap happens, with a catch block that tries to restore from ".old".

The problem is only readability. The names request1/response1 and request2/response2 carry no meaning. Much of the method indexes request2.FileNames[i] against response2.FileDatas[i], and it also indexes response1.FileNames[i] against response1.FileMD5s[i]. A numeric suffix is an easy thing to get wrong in a later edit. Mistyping request1 for request2, or response1 for response2, would still compile if the members happen to match, and it would silently pull from the wrong list.

I'll name each variable after the operation it belongs to. md5sRequest and md5sResponse cover the checksum listing, and filesRequest and filesResponse cover the content download. These follow the type names GetExeMd5sFx and GetExeFilesFx, so the link between variable and type is obvious at a glance. Longer names such as serverChecksumResponse were an option, but they drift from the type names and stretch the already long Chinese message line. Pulling the loops into helper methods would also help, but that is a structural change with more risk. It should not be mixed into a pure rename.

Every use has to change together: the ErrMsg checks, the Count guards, the comparison loop, and the delete, create, move and restore loops, including the ones inside the try and the catch. The catch block is easy to miss, and leaving one stale request2 there would fail to compile, which is at least a loud failure. The pairing has to survive the rename. The ".new" file for filesRequest.FileNames[i] gets filesResponse.FileDatas[i], and md5sResponse.FileNames[i] is compared with md5sResponse.FileMD5s[i]. Nothing else in the file should refer to these locals, because they are scoped to this method. I still want a search for request1, request2, response1 and response2 across the method afterwards to confirm none remain.

Edge cases are unchanged by design. An empty MD5 list still returns false. An empty download list still returns false. An error message from either call still goes into AsyncClassForAutoUpdate.ArgMsg before returning false. The path-escape message text stays identical apart from the variable it reads. I am not touching the positional assumption that FileDatas lines up with the requested FileNames. That behaviour is outside the scope of a rename and deserves its own look.

A test should pin that the rename changed nothing observable. Give a fake client an MD5 list with one missing file, one file with a matching hash and one with a stale hash. The test should assert that only the missing and stale names are requested, and that each ends up with the bytes the fake returned at the matching index. It should also assert that a path outside exePath produces the same ArgMsg text and a false result. A failing second call should surface its ErrMsg unchanged.